When the tutorials page is opened from the about page, the about box stays on screen and overlaps the incoming tutorials. Instead, the options box slides away a second time. The about box should slide off to the left, the same way the options box does when tutorials are opened from the options view.

In ShowTutorialsPage, nothing happens if pageStatus is NotDisplayed. For the other states, the first branch tweens optionsBox to -wC.worldWidth over 0.3s with easeOutSine. The ShowingAbout branch sets pageStatus to 0 and then runs the same tween on optionsBox again. The doc comment even records this, noting that the about branch moves optionsBox and not aboutBox. That looks like a copy-paste slip. When about is showing, optionsBox has probably already left the screen, so the visible aboutBox never moves.

The fix is to point that branch's tween at aboutBox. I'll keep the same distance, duration and easing so the exit matches the options exit. I'll also rewrite the comment to say the about box leaves to the left too. The pageStatus assignment stays as it is. The other show methods probably deserve a quick check for the same slip. A test should open about, then tutorials, and confirm that aboutBox ends at -wC.worldWidth.